The instruction converter in the Collection namespace no longer builds, and that blocks everything that depends on it. Two generated sequences refer to an instruction type that the IR enum probably does not define under that name. The intended instruction is a "decrement register 15, skip if zero" step, flagged as the sequence's main instruction. Two register-set checks also call the shared convert-rule helper by a name that does not resolve from this namespace. The file should compile again and emit the intended decrement-and-skip instruction, without any change to the surrounding save/restore and NOP-with-E0016 behaviour.

Two sequences in this file emit a decrement on register 15 as their main instruction, with the true flag set. One sequence saves the accumulator and register 3 before that step and restores them afterwards, register 3 first and then the accumulator with a double SWAPR. The other builds an ANDIA/IOSTR/MOVIA prelude. Both use IrType.DECSNZ. Judging by the other rule files, the build breaks on IR names that do not match the enum: ANOP, SKPB and MOV are being fixed there. So DECSNZ is probably not a member either. The register-15 decrement-and-skip opcode in the set is DECRSZ, and I'll confirm it exists in IrType. I keep the operand, the null constant and bit, and the main-instruction flag exactly as they are. Only the opcode name changes.

The second issue is name resolution. This file is in Quaneno.BelnoRen.Core.Collection, but it calls Abstract_ConvertRule.IsSetRegister unqualified, while that class lives in Quaneno.BelnoRen.Core.Rule. I could add a using directive for the Rule namespace. But other rule files are dropping stale usings and aliases such as "Enumerator = ...Rule", and an extra using here could bring in more ambiguous names. Qualifying both calls as Rule.Abstract_ConvertRule does the job with the smallest footprint. That relative qualification works because Collection and Rule share the Core parent. I should still check that nothing else in scope is called Rule and would shadow it.

The branches around these calls keep their current behaviour. In one-to-one mode the second IsSetRegister check can still add another flagged NOP after the first one. That is documented in the existing comment, and I am not touching it here.

Other files are moving in step: named arguments are being aligned to the real parameter names of the Add overload (isMainInstruction, showOriginalInstruction, register, bit). I should check that no positional call here depends on a parameter order that changed, probably not, since these calls are positional and unchanged. For tests, I want the project to compile. I also want to pin down that both sequences produce a DECRSZ on register 15 marked as main. A set-register case in this file should still yield a NOP carrying E0016.